Setting `resize_mode='ResizeHeight'` on a StackPanel in layout XML does nothing, so the panel never takes the height of its stacked children. The attribute is attached to the wrong property. It should set the panel's resize mode, so that layouts can make a panel fit its stack.

The CSS attribute declaring "resize_mode" ("whether the panel takes the size of its stack", eCSSMode.Layout) sits above the doc comment of ResizeScale, a float that scales the expand height. So the name resize_mode is bound to ResizeScale and not to ResizeMode, which is the eStackPanelResizeMode property backed by m_resizeMode. A layout value like 'ResizeHeight' probably cannot be applied to a float at all, and ResizeMode keeps its default. The attribute's own description fits ResizeMode, not the scale. The fix is to move the attribute onto ResizeMode. I will not rename anything or add a second attribute. ResizeScale has no CSS binding after this, and I can't see that it needs one, because it is driven by animation.

A test should build a StackPanel from XML with resize_mode='ResizeHeight', run a layout pass, and check that the panel's content height equals the stacked heights plus spacing. For two 30px buttons with 5px spacing, that is 65.